The event-building code in this agent service has accumulated small bits of noise that make it harder to read: temporary locals assigned once and immediately returned or copied, and explicit casts on the alert-threshold comparisons that look like a type conversion is happening when it probably is not. I want it tidied so each piece reads directly. Behaviour must stay exactly the same: same manifest fields, same server id, and the same inclusive alert thresholds.

Right now GetEventManifest builds an EventManifest into a local and returns it on the next line, and the monitor-event builder reads the vSpace server id from AgentConfigManager into a String local only to assign it to item.VSpaceServerId. Neither local adds clarity, so I return the initializer directly and assign the config value straight onto the item. The alert check compares usageSummary's CpuUsage, MemoryUsage and DiskUsage against the record's limits with an explicit (decimal) cast on each limit. Since nothing else in the project changes alongside this, the cast can only be dropped if the record fields already compare against decimal without it, so they are probably decimal already and the cast is a no-op. I'll confirm the record's field types before relying on that, because if they were double the comparison would no longer compile.

The comparisons stay as >=, so the documented inclusive semantics hold: a value equal to its limit still becomes ALERT, and the comment about an exception leaving later fields at OK remains accurate since the order of checks is untouched. A test should pin this down by feeding a summary equal to each limit and expecting ALERT, one just below expecting OK, and checking that the manifest carries the requested EventType and that VSpaceServerId matches the configured value.